The customer screen in the CRM form has no tests for its two most destructive actions: changing a customer's id and deleting a customer. A wrong change to either could quietly strand invoices and goods returns under an old id, overwrite another customer, or remove someone who has already bought. I want tests that pin down the expected behaviour. A changed id carries the customer's invoices, goods returns and person record with it. An id already in use is refused. A customer with no history can be deleted. A customer with sales cannot be deleted.

The existing tests in this class drive FormCRM directly. They open it with OpenCrm, reach private controls through Field, pick grid rows with Pick, invoke private handlers with Call, and read the database back with Value. The customer-type tests just above end by checking that a count in sal_customer_type is unchanged, so the pattern is established. The customer page's id-change and delete handlers, CUS_imbChangeId_ImageButtonMouseClick and CUS_imbDelete_ImageButtonMouseClick, have nothing covering them. Those are the paths where data loss would hurt most.

Each test needs its own customer, so I'll add a small helper, NewCustomer. It inserts a sal_customer row of type '01', which is the walk-in's type per the seeded data, plus a matching sys_person row. When asked, it also adds an invoice and a goods return that references that invoice. I build the related ids as 'INV-' and 'GR-' plus the customer id, so the assertions can find the rows without guessing. I'm using fresh ids (K7, K3, K9, K4) rather than touching the seeded walk-in C1. That keeps the tests independent of each other and of the seed, except where I need C1 as an id that is already taken.

OpenCustomer selects type '01' in CUS_lbxCustomerType, picks the row by customerId, and asserts the id textbox shows it. That guards against a test silently acting on whatever row happened to be current. ChangeCustomerId goes through the real frmSale_ChangeCustomerId dialog. It uses the generic GoingAhead form, which probably answers message boxes affirmatively, lets me act on the dialog once it opens, and returns the box texts shown. Filling tbxToCustomerId and clicking through btOk_Click exercises the same route a user takes. That beats calling an update method directly, because the history question and the refresh of the form are part of the behaviour I want pinned.

For the move, the test checks four things. No K7 row remains in sal_customer. The invoice and the goods return now point at K8. The person record under K8 keeps first_name 'Somsri'. The form's id textbox shows K8. I also check that some message mentions 'K8', so the user was actually told what happened. For the refusal, I aim at C1. Besides K3 surviving, I check that C1's company_name is still 'Walk-in', because the worst failure would be overwriting or merging into the existing customer rather than simply rejecting the change.

Deletion has two sides. With no history, answering OK should remove both the sal_customer row and the sys_person row. A leftover person row would be an orphan, which is why I assert on both tables. With sales, the delete must be refused. The refusal message is in Thai, so I match on 'ไม่สามารถทำการลบได้' and confirm the row count stays at 1.

Nothing outside the tests needs to change if the form already behaves this way. If any of these fail, that is the finding, and I'd look at the handlers next. One thing I'm not certain of is whether deletion considers goods returns on their own or only invoices. The sold fixture always creates both, so these tests don't separate the two cases. Every test closes its form at the end so later tests start clean.